The source files carry many `using` directives that nothing in them refers to. This clutters the import lists, hides which namespaces each file really depends on, and produces IDE and analyzer warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This file imports a long list of project namespaces, among them CloudFileServer.Lib.Service, Lib.View, Main.Service.Log, Main.Service.Util, Main.View, Main.View.Control.Misc and WebStorage.BlobStorage. As far as I can tell nothing in the file resolves a type or extension method from them. What it does use comes from AzureStorage.BlobStorage and TableStorage, Lib, Lib.Input, Main.Service.Dto, Properties, CfsUserEntity, and System.Collections.Generic and System.Linq, so those directives stay. The same leftover pattern shows up across the service, storage and confirm-dialog files, so I am cleaning them all up in one sweep rather than in separate edits.

Removing a `using` changes no runtime behaviour. The risk is a compile break, either because a type or extension method still comes from a dropped namespace or because the removal changes how an ambiguous name resolves. The real check is that the whole solution still builds cleanly with no new errors. The existing tests should then pass unchanged. New tests are not needed.